In the store item list, the selection highlight sticks to the list cell rather than the item. When cells are reused while scrolling or refreshing, the wrong item can look selected and the chosen one loses its highlight. The highlight should always follow the item the player actually picked.

When a cell refreshes with a new `shop` entry, it calls `SetSelect(isSelect)`. That re-applies the cell's own flag, so the selection belongs to the view and not to the data. A recycled list reuses a cell for a different `ShopMallDefine` and carries the old highlight with it. The fix is to remember which entry is selected and derive the highlight from it. I keep a static `selectedShop` that all cells share, set it in the click path next to `SetSelect(true)`, and make the refresh call `SetSelect(Equals(selectedShop, shop))`. Storing an index would break whenever the list is re-sorted or filtered, so I store the entry itself.

`Equals` is the static object form, so a null `selectedShop` before any click gives false. It is probably reference equality unless `ShopMallDefine` overrides it, which still needs a look. Because the field is static, it outlives the screen, so I should check whether reopening the store should clear it. A test should select an item, scroll until its cell is reused, and confirm that only the picked entry shows the highlight.